When a camera view is carried from one matched field into another field of a different scale, the helper camera and its target end up in the wrong place. They should keep the same world distances from the field as the reference view has from the reference field. The aligned field must still get its original scale back afterwards.

In AlignCamera, CameraMovementManager gives alignTransform a temporary scale and parents alignCameraTransform (and, when both target transforms exist, alignCameraTargetTransform) under it. In the reset step it restores alignTransform.localScale from alignTransformScale before it puts those two transforms back under their original parents. At that moment the helper camera and its target are still children of the field. Changing the field's scale therefore probably rescales their world offsets from it, so a view taken from a field scaled by 2 lands at the wrong distance in a field scaled by 1.

The fix is to move the scale restore to the very end of the reset. It should come after both transforms are reparented and their localScale is set back to Vector3.one, so they keep the world poses they already have. I prefer this over correcting positions after the fact, because that would mean undoing the scale mathematically. The target is only reparented when both target transforms exist. The restore has to sit outside that condition so the field's scale is always reset. The test uses a reference field scaled by 2 and an aligned field at x = 100 with scale 1. It should pin the helper at (100, 0, -10), its target at (100, 4, 0), and the aligned field's localScale back at one.